The job tests have two gaps. The level-selection test never checks what happens once every level has been saved: pressing Play then should wrap back to the first level, not run past the end. The options test checks the sound label only before restarting, so it does not show that the switches are read back from the save. It also never turns vibration back on. I want both tests to cover these paths, so that wrap-around and persisted, independent sound and vibration switches are protected against regressions.

Right now the level test ends once it sees Play open Mould_Rose with the coin text at "40". That leaves out the case I care about most: the point where every product has been saved. The comment I plan to add sums up the rule: with every level saved, the saved count plus one is past the last level and should wrap to the first. To set that up I'll save Rose, Ocean and Orange as products. Lemon is probably saved earlier in the test, but I still need to confirm that. Then I restart, tap Play and expect Mould_Lemon. This catches an off-by-one, an index past the end, or a silent clamp to the last level.

The options test currently turns Sound off and then Vibration off, and checks the Sound label for "关" before the restart. A label checked before the restart only shows what the panel is displaying in memory. It says nothing about the saved config. After the restart, only the Vibration label is checked. The test then turns Sound back on and checks for "sound Bo" and for bSound being true, so the Vibration switch never gets its return path tested. I'll flip the tap order so Vibration goes off first and Sound second. Then I'll check both labels for "关" after Start, which proves both values were loaded.

Next, I'll turn only Vibration back on, tap a colour and call G_SoundManager._Inst.Vibrate(). The Vibration label should read "开", "vibrate" should appear in m_listLog, and "sound Bo" should still be absent. In the saved config, bSound should be false and bVibration true. Together these pin down that the two switches are stored apart and that turning one on does not change the other. I should check whether Start clears m_listLog. The "sound Bo" assertion holds either way, because sound stays off throughout. Nothing outside this test file should need to change.